When a stored wavelength is selected in the absorbance panel's wavelength list, the reader's filter attenuation is lost. The selection should carry the attenuation of the matching filter, so readers whose filters use attenuation are driven with the correct setting.

SetSelection clears the combo's selection and then assigns a freshly built ListItem(Wavelength, Bandwidth) as SelectedItem. That object knows only the wavelength and bandwidth. Whatever the combo ends up holding, probably this new item or an item it matches through equality, the attenuation that AddValue stored for the filter does not come through. The Attenuation read afterwards is then wrong, most likely a default. The fix is to look up the real entry in m_oValues with Find, matching on Wavelength and Bandwidth, and select that object so all of its fields, attenuation included, stay intact. I could change how ListItem compares or copy attenuation into the new item, but selecting the stored instance is the simplest route and does not depend on equality rules.

If no stored entry matches, I still fall back to a new ListItem, so that case behaves as it does today. If there are duplicates, Find takes the first match. Spinner mode is unaffected. A test should fill the list with filters that have different attenuations (1 and 0), select two of them, and assert both Wavelength and Attenuation for each.